Connecting with Socket.ConnectAsync is switched off, because a connect that finishes at once is never handled. On the IPv6 loopback, a refused connect finishes immediately. We want ConnectAsync on by default, and a refused connect to come back through the error callback instead of hanging.

Today UseConnectAsync defaults to false. Its comment explains why: when ConnectAsync completes synchronously it returns false and raises no Completed event, and Connection ignores that case. Connection currently attaches its handler straight to args.Completed and throws away the return value. A synchronous completion therefore leaves the join waiting forever. I plan to hold the handler in a local, attach it to Completed, and call it myself when ConnectAsync returns false. That fixes the flow where it starts. The alternative of forcing the blocking connect on a pool thread would leave the async path broken. Once this works, the default can flip to true and the stale comment can be trimmed.

The backend test should cover the immediate-refusal case. I will bind a TcpListener on IPv6Loopback with port 0, read its port, and stop it so the port is closed. Then I point the DevelopmentServer endpoint at "::1" with that port and call CreateJoinRoom. The test asserts the error message "GeneralError; Unable to connect, errorcode=ConnectionRefused". It must see that error, not a hang or a join.